The next/previous navigation for the record with key dempcod, lfES, lfdoc, lfserie and lfclifor does not work. Pressing next or previous never reaches a neighbouring record: either nothing is found or the screen stays on the current one. The same fault appears in several programs that use this table. Navigation should move to the adjacent row in key order and load that row's key. When there is no neighbour, it should report that no record was found.

Both the next and previous paths work the same way today. They open the cursor, run the skip loop with readNext, and then set RcdFound118 to 1 only when the status is not 101 and all five key columns of the fetched row equal A823dempcod, A2162lfES, A2163lfdoc, A2164lfserie and A2165lfclifor. A row that equals the current key is exactly the row the skip is meant to get past. So the test can only succeed on the record we started from. Every real neighbour is rejected, and the A-fields are never loaded from it. The comment above the first block describes this behaviour, which is why it looks intended when it is actually the bug.

My fix keeps only the end-of-data check, status not equal to 101. Inside it, I copy the five key columns from the cursor buffer into the A-fields and set RcdFound118. I thought about keeping a comparison and flipping it to "not equal", but the skip loop already handles moving past the current key. Repeating that test would only add a second source of truth. When the status is 101, the A-fields stay untouched and RcdFound118 is not set here, so presumably it stays at whatever the caller reset it to, probably 0. I still need to confirm that reset.

The same pattern, with different cursor numbers and buffer names, sits in the other programs over this table, and all of them need the identical change. The comments stating that the key is not moved, or that RcdFound118 requires equality, become wrong and must be rewritten. A test should cover three records with consecutive keys. From the middle one, next and previous should land on the outer records with all five key fields updated. From the last record, next should find nothing, and from the first, previous should find nothing.